Across the codebase, values are cast to types they already have, such as the new case in this menu command being cast to CaseInfo before reading or setting its ClientId. The casts add clutter and hide intent. Drop them without changing behaviour.

Right now the command assigns the client id twice. It does so once through a CaseInfo cast and once through an ICaseInfo cast. Then it looks up the client with GetClientByID, reading the id back through the CaseInfo cast again, and checks the clientstatus attribute. The CaseInfo casts look redundant, since newCase is probably already typed as CaseInfo. The same pattern shows up elsewhere: session casts to ICaseMgmtSession, and "as IDataDrivenInfo" on values that already return that type. I'm cleaning all of these up together.

The risk is that dropping a cast changes which member is bound. I need to confirm that newCase's declared type exposes the same ClientId that the cast reached, and that no hiding member is involved. I'm keeping the ICaseInfo assignment as it is, because CaseInfo may implement that property explicitly. A test should pin down that the case ends up carrying the given clientId. It should also check that the client lookup and status check still run against that client.